In PropertyComparer, the field holding the sort multiplier is named `reverse`. The name suggests a flag meaning "sort reversed", but the field actually holds +1 for ascending and -1 for descending. Readers of the comparison code get misled. The field should have a name that says what it holds, with no change in sorting behaviour.

PropertyComparer keeps an int called `reverse`. SetListSortDirection sets it to 1 when the direction is ListSortDirection.Ascending and to -1 otherwise. The comparison, in the branch where y is not null, multiplies the inner comparer's result on the two property values by it. So the field is a sign, not a boolean "reversed" state. The name `reverse` reads as if a value of 1 means "reversed", which is the opposite of the truth for ascending sorts. The comment about multiplying by -1 already explains the idea, but the field name works against it. I'll rename it to `directionSign`. I'm not replacing it with a bool and a branch, because the multiply stays compact and the meaning comes from the name alone.

The field is private, and no other code file changes. So the only places to update are the declaration, the assignment in SetListSortDirection, and the use in the comparison. Behaviour has to stay identical. A test should pin down that ascending order keeps the inner comparer's sign and descending order flips it.